Several identifiers in the pin map framework describe their contents wrongly. The helper that turns one relay into its site-qualified string is named as if it returned a list. A variable holding several relay strings is named like a single id. Elsewhere there are misspellings and leftover instrument names on variables that hold other things. The code behaves correctly, but these names mislead anyone reading or changing it. The names should say what each value actually is. No behaviour or output format should change.

`RelayToSiteRelayList` and its two overloads, for `SiteRelay` and `SystemRelay`, each return one string. A site relay becomes "site" plus the site number, a slash and its name, as in "site2/K1". A system relay becomes just its name. `GetSiteRelayListForUniqueChannelRelays` maps a channel group's unique relays through that helper, and the result is held in a local called `siteRelayId` before it goes to `ChannelMap.CreateChannelListString`. So the thing named "List" is a single string, and the thing named "Id" is a sequence. I want names that match the per-relay string and the plural sequence. The enclosing method already returns a list, so its name can stay.

The three overloads have to be renamed together, along with the method-group reference in `Select` and both calls inside the dispatching overload. The dispatcher picks the typed overload by compile-time type. If one typed overload kept the old name, the call could resolve differently, or fail to compile. The dispatcher's handling of a relay that is neither kind is left as it is, since this is only a rename. I'm applying the same clean-up across the related files. That covers `dutPin`, `nIDCPowerChannelGroup`, the misspelled `pinMapIstrumentTypeId`, `dcPowerDmmGroup` and `rfsaChannelGroup`, which are used for other instruments, and `wrongSites`, which actually holds the matching site numbers. It also covers `KnownInstrumentTypesIds` and `VerifyPinNameParametersIsInChannelMap`. Those last two are probably declared and called in other places that need updating in step.

Nothing observable should change. Existing tests should pass unchanged. A useful check is that site relays still format as "site<N>/<name>" and system relays as their bare name in the generated channel list string.